The player script, and its twin in the sound manager, are full of redundant parentheses and roundabout expressions. Examples are the extra brackets around a clip length passed to Destroy, around a halved velocity, and around a coroutine delay. CanTakeDamage returns a ternary that yields false or true instead of the comparison itself. The long state-change guard wraps its forcing clause in several layers of brackets, which makes an already dense condition hard to read. The code should be tidied so the intent reads plainly, with no change at all to gameplay or audio behaviour.

This is purely a readability pass. Right now the code wraps single expressions in parentheses that do nothing: `source.clip.length` in the Destroy delay, `myRigidBody.velocity / 2f`, and `takingDamageAnimDuration + 0.05f` passed to StartCoroutine("GoToIdleForced", ...). CanTakeDamage uses a conditional that returns false when the state is kPlayerDead and true otherwise. That is exactly `state != Constants.PlayerState.kPlayerDead`, so I return the comparison directly. The same Destroy call in SoundManager's PlayTempSource gets the same cleanup so the two files stay consistent.

The riskiest spot is the guard in the state-change method, because its precedence has to survive. The condition has two halves joined by ||. The left half requires the state to differ and not be jumping up, jumping down, attacking or dead. The right half currently reads as triple-wrapped `isForcing` and-ed with `state != kPlayerDead`. Removing the inner brackets around `isForcing` and around the state comparison, and one of the doubled outer pair, leaves `(isForcing && state != kPlayerDead)`. That is the same conjunction, still grouped as one operand of the ||. I leave the left half's structure alone, since its grouping is what actually matters for short-circuiting. I also keep the comment above it accurate: forcing overrides everything except death.

I considered going further, for example extracting the blocking-state check into a helper or collapsing the left half. That would be a real refactor, though, and the goal here is a change that is obviously behaviour-neutral. No callers or signatures change, and the string-based coroutine name stays the same. A test, or a quick manual play-through, should confirm a few things. A forced transition out of attacking still reaches idle. A dead player cannot be forced into another state and reports CanTakeDamage as false. Attack still halves velocity, and temporary audio sources are still destroyed after their clip length.